When a product is pushed to AX as an inventory item, its Width field gets the product's weight, the same value that goes into NetWeight. The product's breadth never reaches AX, so item dimensions there are wrong and width and weight look identical. AX items should carry the product's breadth as Width and keep weight only in NetWeight. The ERP order tests should catch this if it comes back.

The integration code that builds the AxdEntity_InventTable sets Height from acsProduct.Height and NetWeight from acsProduct.Weight. It also sets Width from acsProduct.Weight, and a comment openly says Width is filled from the weight. That is the bug. acsProduct exposes a Breadth value, so the fix is to read Width from acsProduct.Breadth.AsDecimal() and to reword the comment. Height, NetWeight and the other fields stay as they are.

The existing test cannot catch this. CreateSale only sets the first product's cost to 12, and the assertions check item ids, currency and cost prices on the sales lines. They never look at ErpStore.Ax.Items. I want CreateSale to give the first product specifications with clearly different values: "Weight" set to "2" and "Breadth" set to "30". Both are set through ProductSpecificationReadByProductIdAndName in the same data context before SubmitChanges. The summary comment should say so.

Then, after the order is created, the test should look up ErpStore.Ax.Items by the first model number and assert that Width is 30 and NetWeight is 2. Because the two values differ, the old weight-to-width mapping would fail the test with Width at 2. The .Single() calls assume PlaceOrder's product already has exactly one Weight and one Breadth specification row. That probably holds for the seeded test products, but it needs a check. If either row is missing, the setup throws before the assertion is reached.